The restore code names the provider kinds and boot-device kinds inconsistently. The restore source snapshot loader still uses older names for the free-host SSH provider and for the source boot-device kind, while the execution policy and the hardware-plan path now use one free-SSH / paid-SDK naming. The loader should use the same shared names so the project builds and a free-host target is recognised the same way everywhere. The warning raised when source-configuration disks are missing from the backup manifest should have a code that other code and tests can reference instead of copying the string.

Right now the source snapshot loader filters the boot order with VmRestoreSourceBootDeviceKind.Disk. Non-disk devices always stay, and disk entries stay only when their logical id is among the backed disks, compared ordinally. The target constructor rejects a free SSH target that carries vSphere placement by testing VmRestoreProviderKind.FreeHostSsh. Elsewhere the provider kinds are being settled as FreeSsh and PaidSdk: the execution policy picks FreeSsh for free ESXi and PaidSdk otherwise, and the VMX guest-OS lookup now keys on FreeSsh. So FreeHostSsh is probably gone from the enum, and the boot-device kind is probably shared as VmRestoreBootDeviceKind. I still need to check both enum definitions before relying on that. I only rename the references and keep the logic as it is, because the filtering rule and the placement guard are right. Only the identifiers are stale.

The mismatch warning code "restore-source-disk-not-backed-up" is an inline literal today. Callers or tests that want to recognise this warning would have to repeat the string, and the two copies could drift. I am lifting it into an internal constant on the loader and having the Add call use it. The text stays the same, so anything that already matches on the string keeps working. The warning still fires only when backedDisks.Count differs from source.Disks.Count.

I still need to search the rest of the project for leftover uses of FreeHostSsh, Native, CloudVolumes and the old boot-kind name. Tests should check three things. First, the warning carries exactly the constant's code when the counts differ, and it is absent when they match. Second, boot filtering keeps non-disk entries and drops disk entries whose ids are not backed. Third, building a FreeSsh target with vSphere placement still throws ArgumentException naming vspherePlacement.